Tests that step through a loading screen in the test game harness run slowly or need very many steps. The background loading thread gets only one piece of graphics work done per simulated frame. While a loading screen is up, each test step should let loading make more progress.

Each harness step pumps platform events once and invokes runUiThreadWork once. Then it advances total by elapsed, builds a GameTime and calls Update. A loading thread that marshals graphics work onto the UI thread therefore gets one item done per step. Anything that waits on a LoadingScreen crawls, and StepUntil limits are easily exceeded. I will keep calling runUiThreadWork in a short loop, bounded by a Stopwatch at under 5 milliseconds, and only while Screen<LoadingScreen>() is non-null. Ordinary steps stay as they are.

A time bound is safer than draining until the queue is empty: the loading thread may keep enqueuing, and that could spin forever. It also keeps simulated time untouched, because total still advances by elapsed once per step. This needs System.Diagnostics. Tests that load content should now finish within their existing step limits. A check that the behaviour of the non-loading steps is unchanged would help.